Players can't spend hints to reveal a level's solution. The saved player data has no way to spend a set number of hints only when the player has enough, and no record of which levels already had their solution revealed. Both are needed so a paid reveal persists and never drives hints negative.

Right now the player data class can only increase hints, through AddHints. It keeps Boosters and unlimitedLivesTillDate, but nothing ties spent hints to a level. Any caller that wants to charge hints would have to check the count and subtract it itself. That repeats the guard at every call site, and a missed check could push hints below zero. So I'm adding TrySpendHints(amount, onSpent). If hints is below amount it returns without doing anything. Otherwise it subtracts the hints and then runs the callback, so the reveal only happens after the payment. When hints equals amount exactly, the spend goes through. I'm using a callback instead of a bool return because it keeps "pay, then act" in one place.

Next to it I'm adding solutionOnLevels, a string-to-int dictionary after unlimitedLivesTillDate, so revealed solutions are saved per level. The save and load code probably needs a check to make sure the new field gets serialized. Tests should cover three cases: with too few hints, neither hints nor the callback changes; with exactly enough, hints drops to zero and the callback runs once; and solutionOnLevels survives a save and load.